The group resources report does not take part in the formatting that other report items get, so its rows are not treated like other report models wherever report items are formatted. Its resource rows should be handled the same way so the report's output stays consistent.

GroupResourceReportModel is a plain sealed class: one resource row with its name, cost estimate lines, unit quantities and carbon usage. It does not implement IFormatReportItems, from the Reports Interfaces namespace. Code that works against that interface probably cannot use these rows, or has to special-case them. I plan to have the model implement the interface directly, as other report models probably do. I prefer that to a wrapper or a type check in the formatting code, because the row is the thing being formatted, and one shared contract keeps the callers uniform.

I still need to look at what IFormatReportItems asks for. If the class lacks those members, I have to add them, mapping each to the row's existing values. I also need to check that the callers that build or format group resource rows now pass them through the interface. A test should show that a GroupResourceReportModel can be used as IFormatReportItems and that formatting takes effect on its values, including rows with no cost estimate lines.